When a program's rating goes up or down in the installed software list, the rating column shows only the bare current number, so the player loses sight of how far it can go. The column should show current over maximum, for example "3/5", after each change.

In FFD_InstalledList, the increase and decrease handlers adjust softwareList[_index].CurrentRating within its bounds. The increase is allowed only while CurrentRating is below MaxRating and computer.AvailableRating is above zero. The decrease is allowed only while CurrentRating is above zero. Each handler then refreshes column 1 through listlink.UpdateListItem with CurrentRating.ToString(). The maximum disappears from that column, so the player can't tell how far a program can still go. I'll have both handlers pass CurrentRating + "/" + MaxRating instead. The string concatenation does the conversion, so no explicit ToString is needed.

The harder part is consistency. Wherever the list is first filled, it probably writes column 1 in its own way. That spot needs a look so the initial text also reads "current/max". Otherwise the format would jump on the first click. A helper shared by both handlers would remove the duplication, but two call sites don't really need one. A test should cover three cases: incrementing at the cap leaves the text unchanged, decrementing at zero does nothing, and one step each way shows "n/max".